Wave-force results for members with added mass enabled (nonzero IADMAS) are wrong. The position and acceleration interpolated at each Gauss point are shifted back one step, so the first Gauss point falls before the member end. Separately, the wave cutoff step is skipped for some members. Both should match the intended Fortran-derived behaviour.

In the added-mass block the loop over Gauss points sets XR to J, the zero-based loop index. It then interpolates CORI and ACCI with the factor (XR - 1). So the first point is extrapolated one DQI/DA step before XYZI/ACC instead of sitting at the start. The comment even documents this -1. The formula (XR - 1) is clearly written for a one-based index, so I'd rather make XR = J + 1 than rewrite the interpolation. That keeps the expression and fixes the off-by-one. The comment needs updating to say the first point uses 0. The other force routine has the same pattern with RG = LS, so it gets the same correction.

Higher up, inside the outer if, CUTOFF only runs when IPOSIT1 * CmWAT.DIRIW > 0.0. When that product is zero or negative, nothing runs, and ITDIR may not be set. I'll add the missing else branch with the reversed endpoint order (XYZC column 0 first, then CORM), matching the outer else. A test should check that the first Gauss point's CORI equals XYZI at index 0. It should also cover a case where IPOSIT1 * DIRIW is not positive.